In the rank panel, one failed or error reply to a rank request leaves the panel stuck: every later page or tab request is silently dropped. The top tab buttons can also show the wrong state when the panel first opens. Any reply, success or failure, should free the panel for the next request. The tab buttons should show the right state as soon as the panel opens.

SendMsg guards with act > 0 and drops new sends while a request is outstanding. Per its own comment, act only goes back to 0 when a reply with iResult 0 arrives. The reply handler already sets isloadOver = true at the very top, so that a failed or empty reply does not block loading. But act is not cleared there. After a bad reply, act stays non-zero forever and no further request can go out. I'll reset act to 0 right beside isloadOver at the top of that handler, so every reply clears it. I'll also update the SendMsg comment to match.

The tab click handler checks only isloadOver. A user could switch tabs while a request is still pending and touch the top buttons' state with nothing sent. I'll also return there when act > 0.

When the panel sets up, topBtnArr is filled but the buttons aren't refreshed until some later event. So I'll call RefreshTopButton right after the array is populated. Probably RefreshTopButton only reads the array and the current selection, but that still needs a check.

A test should cover these cases. An error reply followed by a page request must send again. A tab click during a pending request must be ignored. The buttons must show the default selection when the panel opens.